Tenant sync only covers creating and deleting tenants. A sync message that carries a BusinessId and tenant data, meant to update an existing tenant, cannot carry the tenant's organisation and admin user ids. So a remote system cannot rename or otherwise update a tenant through sync. The update should apply, and the result event should report the BusinessId, so callers can match it to the update.

Today `OrgId` and `UserId` live only on `UpdateTenantRequest`, while the sync payload is typed as `SyncRequest<AddTenantRequest>`. An update arriving through sync therefore has no way to say which organisation and admin user the tenant is tied to. That is probably why only create and delete are exercised. Rather than give sync its own payload type, I'm moving both properties up into `AddTenantRequest`. `UpdateTenantRequest` keeps inheriting them, so existing update callers see no change. Create requests simply carry zeros they ignore. The sync handler's update branch still needs a look, to be sure it maps `AddTenantRequest` onto the update path when `BusinessId` is set.

The test extends the existing sync test in `TenantTests`. After the create sync, it fetches the tenant to read `adminAccount`, `orgId` and `userId`. It then sends a second sync with `BusinessId = id` and a renamed `Name`, using a unique result event id. It asserts four things: the sync returned true, the name changed, exactly one message was published on that event, and that message contains `"BusinessId":<id>`. Last, the existing delete sync confirms the tenant is removed.